When a citizen is ordered into a second building while the first building's outline is still pulsing, the first pulse is cut off mid-fade. That building is left outlined, possibly at a partial width. Each building's outline should end switched off and at full width.

Right now CitizenInBuilding calls StopAllCoroutines and starts a new OutlineFade. The only place an outline is switched off and its OutlineWidth set back to 15 is the end of OutlineFade. When the coroutine is stopped early, that cleanup never runs. The earlier building's Outline stays enabled at whatever width the fade had reached. A later outline on that building could then start from that odd width.

I'll keep a field for the Outline that is currently pulsing. OutlineFade sets it at the start and clears it at the end. Before restarting, CitizenInBuilding disables that outline and sets it back to 15. I could use try/finally inside the coroutine instead, but a stopped Unity coroutine doesn't reliably run its finally blocks, so an explicit reset is clearer.

One edge case is a second order into the same building. Resetting first and then re-enabling should be fine. The test should give orders into two buildings one after the other, wait past the pulse, and check that every building's Outline is disabled with width 15.